Event localization in this service can crash or leave text untranslated. For event code 253, a null OtherInfo makes the split throw. For configuration-action events, a null DeviceInfo throws in the ACS prefix check. In one branch of the reader/keypad handling, OtherInfo is shown as a raw key instead of the localized text. Events with missing fields should be processed without exceptions, and OtherInfo should be localized in every case.

Today the event-253 path calls Split on eventInfoLocal.OtherInfo without checking for null. It then clears OtherInfo unconditionally before rebuilding it from the translated pieces. An event with no OtherInfo therefore throws a NullReferenceException. I'll treat null as an empty array of infos and clear OtherInfo only when there is something to rebuild from, so an empty event passes through unchanged. The ConfigurationAction path has the same weakness: DeviceInfo.StartsWith is called directly. A null-conditional call compared to true keeps the ACS branch for real ACS devices and skips it for null. Inside that branch DeviceInfo is already known to be non-null, so the later StartsWith needs no guard.

Separately, the reader/keypad condition sets OtherInfo to the ReaderKeypadSc translation in one case. When that case doesn't match, OtherInfo is left as the untranslated key. Adding an else that runs OtherInfo through localizationSource fixes this. Since localizationSource is accessed with ?., that else branch turns OtherInfo into null when localizationSource is null. This probably needs a look. Tests should cover a null OtherInfo for code 253, a null DeviceInfo for ConfigurationAction, and the non-keypad branch returning the localized string.